In the badging code, the finally blocks call Marshal.ReleaseComObject on regClient and hardware without checking what they hold. If either object is not a real COM runtime-callable wrapper, the release throws and hides whatever actually happened. Cleanup should release COM objects only when they really are COM objects.

Right now both finally blocks pass regClient and hardware straight to Marshal.ReleaseComObject. That call throws an ArgumentException when its argument is not a COM object. That can probably happen when the instance is a managed implementation of the interop interface rather than a wrapper around the native engine. A throw from a finally block replaces any exception already in flight. In the regClient case the outer catch then sees the cleanup failure instead of the real cause. The same guard is also going into the place that releases dnaApp.

I'll wrap each release in Marshal.IsComObject. Catching and swallowing the exception around the release would also work, but it would hide genuine problems, and the check states the intent directly.

I'm leaving open whether either variable can be null at that point. Only the dnaApp site has a null check, and the others still need a look. A test should run these paths with a non-COM object and confirm that no ArgumentException escapes from the cleanup.